The test that lets a stage's time limit run out is flaky. The hero's mercenaries keep fighting while the short limit counts down, and they sometimes clear the stage first, so the expected "return to lobby" message box never shows. The test should reliably reach the time-out failure path.

Right now the test confirms the hero's hp is back to full after the revival. It then calls StageMgr.PTR._mbUiConnector.StartTimeLimit(1) and waits up to 8 seconds for ingameui/Camera/messagebox/btn_ok. After that it expects the message text "msg_return_to_lobby". Nothing stops the mercenaries in the meantime. If their AI finishes off the remaining enemies before the time limit ends, the stage is cleared rather than failed. The test then waits on a box that never appears, or sees a different message.

The simplest fix is to call TeamMgr.PTR.SwitchMercenaryAi(false) just before starting the time limit. That freezes the only other source of progress. I could shrink the timer further, but that would still race against the mercenaries rather than remove the race. I'll also widen the comment so it explains why the mercenaries are stopped. Whether turning their AI off carries over into later tests needs a look; if it does, it should probably be turned back on afterwards.